The enum item lists in the DeviceModel classes pass every text ID into EnumListItem with an explicit (uint) cast on an integer literal, for example (uint)33004. These casts add noise and make the generated enum definitions harder to read and review. Please drop the redundant casts across these enum item lists. The IDs, ordinals and localized strings must stay exactly the same.

Here the enum items list builds an EnumItemsList from two EnumListItem entries, "Off" and "On", and passes (uint)33004 and (uint)33006 as the second argument. The same pattern shows up in the sibling classes: switch status, pulse output simulation, failure mode, totalizer reset and the Off/Mass flow/Volume flow list. Each of them casts a small positive int literal to uint. C# converts a constant int expression to uint implicitly when the value fits, so the cast does nothing here. I'll drop it and leave the ordinals, the IDs, the LocalizedString keys, the GUIDs and the help texts exactly as they are.

One risk is worth checking. If EnumListItem has overloads where the second parameter is int in one and uint in another, taking the cast away could make the call pick a different overload. I need to look at the constructor signatures before I apply this everywhere. I'm not changing the literals into named constants, because these lists are data-like, and keeping them flat and uniform across files matters more. A test should confirm that each list still reports the same ordinal and ID pairs, for example 0 → 33004 and 1 → 33006.